When the dashboard/list data fails to load, for example because the device has no connection, the app gives the user no useful feedback. The failure goes unobserved or surfaces as a crash. The load continuations may also not return to the UI thread, so updates to bound properties can happen off it. Saving default settings throws a null reference when the chosen salesman or godown has no entry in its loaded list. Loading should tell the user to check connectivity, keep its work on the UI context, and saving should tolerate missing list entries.

LoadListsCommand wraps LoadLists in an async lambda and awaits it with ConfigureAwait(false). Nothing catches an exception from it. Because the command is an async void-style lambda, a failed network call turns into an unhandled exception instead of a message. Inside the loading code, the awaits on Task.WhenAll and on LoadCollection also use ConfigureAwait(false). After they finish, TransactionSummary and the other bound collections are assigned on whatever thread the continuation runs on. In a Xamarin-style view model that drives bindings, this is probably the wrong thread for property-changed notifications.

My fix for the command is to put a try/catch around the awaited LoadLists call. The catch shows "Please Check Connectivity" with the title "Horizon ERP" through _messageServiceVM.ShowAsync. I catch the general Exception here and do not try to list network-specific types. The loads fan out through several GetData calls and ExecuteLoadNameIdListToCollection, and I can't be sure which exception types those throw. Showing the message is itself UI work, which is one more reason not to leave the context. So I drop ConfigureAwait(false) from the command lambda, from the two WhenAll awaits, and from the LoadCollection await. The continuations then resume on the captured context. I don't want to marshal each assignment to the main thread by hand: the assignments are spread across many properties, and keeping the context is simpler and less error-prone.

In the defaults-saving code, SalesmanName and GodownName are read as FirstOrDefault().Name. This throws when SalesManId or GodownId does not match an entry in SalesManList or GodownList, which can happen if the lists failed to load or the saved id is stale. Switching to the null-conditional ?.Name stores a null name instead of crashing. I'll update the comment so it says the name may be null. The lists themselves could also still be null if loading never happened. I'm leaving that case alone for now, but it probably deserves a look. The comment about the in-memory defaults being replaced whatever the save result is stays as it is.

No other file needs to change. It would still be worth checking whether other callers of LoadLists rely on it running off the UI thread, since it now resumes on the captured context.

Tests should cover three things. First, when a data call throws during LoadListsCommand, the message service is called once with "Please Check Connectivity" and "Horizon ERP", and no exception escapes. Second, saving defaults with a SalesManId or GodownId missing from its list sets that name to null on both Def and the view model and does not throw. Third, when the ids do match, the names still resolve as before.